The expand/collapse icon code in the SMS management grid uses throwaway local names like image1, img2 and rand2 for the source bitmap and its 16×16 thumbnail. These names say nothing about what the values are, which makes the row-building code and the two click branches harder to read and compare. Rename these locals so each name says what it holds: the source bitmap and the scaled icon put into the cell. The names should match across the row-building code and both click branches. Behaviour must not change.

Right now, when a row is built, a resource bitmap is scaled to a 16×16 thumbnail with GetThumbnailImage and put into an image cell through a local called image1. In the cell-click handler, the collapse branch builds a new Bitmap from Resources.Collapse into img2, scales it into rand2, and assigns that to the "EX" cell. The expand branch does the same with Resources.Expand. The names img2 and rand2 are opaque, and "rand" even hints at something random. This is purely a naming problem; the logic is already correct.

I'll name the source bitmap "bitmap" and the scaled thumbnail "icon" in both click branches, and use "icon" for the thumbnail in the row-building code too. That way all three places read the same way and visibly do the same thing. Each branch's locals live in their own block, so reusing bitmap and icon in both if/else-if bodies causes no conflict. I need to check that nothing else in those blocks or the enclosing method already declares a local called bitmap or icon, since C# rejects a nested local that shadows an outer one. In the row-building code, "image" is already the cell variable, so the thumbnail can't take that name. "icon" avoids the clash. I'm leaving the calls themselves as they are, including the 16×16 size, the new IntPtr() callback-data argument and the IsEx flag updates, so nothing changes at runtime.

Since only local names change, no other file needs editing, and a clean compile is the main check. A quick manual check is enough otherwise. Binding the grid should still show the 16×16 icons. Clicking "EX" on a collapsed parent should switch to the Collapse image and set IsEx to "true". Clicking it again should restore the Expand image and set IsEx to "false".